The approval reminder emails sent to managers lose information. An employee whose unapproved days get escalated to their manager, because they have no usable email address, and who also has manager-level missing approvals appears in the manager's email with only one of the two date lists. The other dates are silently dropped. Managers should see every unapproved date for each employee. Separately, the sick-leave deadline reminder should skip incidents where no position matches the registered department, instead of failing.

In the approval notifier, an employee without a usable address has their group moved into missingManagerApprovals with a plain Add. When the manager email is built, each positionId is looked up with FirstOrDefault on that list, and the existing comment admits that a position appearing twice shows only one group's dates. Rather than change the consumer to gather all matching groups, I'll merge at the point of escalation. If a group for the same PositionId already exists, its Dates get the escalated dates appended. Otherwise the group is added as before. This keeps FirstOrDefault correct, and one group per position then holds all dates. I'll update the comment to match. I should probably check whether overlapping dates can occur between the two lists, since AddRange doesn't deduplicate. It's also worth checking how Dates is ordered when the email renders. Mutating the existing group is fine here because the list is already treated as mutable and processed after this loop.

In the sick-leave reminder, GetPositionNearestToDate runs over positions filtered by AvdelingNr. If none match, it probably returns null, and the later code would then dereference it. The simplest fix is to skip that incident with continue. Tests should pin down two things. First, an escalated employee who also has manager-level days yields one group with the union of dates. Second, an incident with no matching department position is skipped without an exception.